In the overlay sequence handling, the local variable holding the number of sequence items is called `items`. That reads like a collection rather than a count. Rename it so the loop bound says what it holds, in line with the naming cleanup going on across the viewing process code. Behaviour must not change.

The overlay code gets `overlayArray` from `DAIUtil.GetDataObjectArrayValue` for `OverlaySequenceTag`. It stores `overlayArray.Length` in a local named `items` and loops `itemIndex` from zero while it is less than `items`. The name suggests the items themselves, so a reader could mistake it for the array. Related code is getting the same cleanup: a frame counter `fin` becomes `frameCount`, and `roid` becomes `sopInstanceUID`. Renaming this to `itemCount` fits that pattern.

I keep the cached local rather than inlining `overlayArray.Length` in the loop condition. That keeps the change a pure rename and leaves the loop's structure alone. The null check, the exclusive less-than bound and the per-item reads such as `OverlayTags.BitsAllocated` stay exactly as they are. The variable is local, so no other code needs updating. Existing overlay tests should pass unchanged, and a test only needs to confirm that every sequence item is still visited.